When offline sample prep is on, the program step list in the hosted sampler editor computes volumes with the host's syringe configuration rather than the offline syringes. For example, 30 % of a back syringe shows as 30 µL instead of 3 µL. The list should show volumes for the offline syringes so users see the real amounts.

At present the hosting control deserializes the XML settings into m_alsConfig, hands that to samplerProgramEditor.AlsConfig, and calls InitializeFromConfig. Offline, the editor apparently swaps in its own configuration with the offline syringes during that call. The host keeps using its original object to read the program, so percentage-based steps are turned into volumes against the host's larger syringe. The fix I have in mind is to take the configuration back from samplerProgramEditor.AlsConfig after InitializeFromConfig. Then the editor owns the choice of offline versus online config, and the host does not repeat that logic. When offline is off the editor probably keeps the same object, so nothing changes there.

The test needs to exercise the real offline path. It turns OfflineSamplePrep to true in the assembly's .config file and restores the shipped text in a finally block. It then hosts "DISP BK,1,2,30,,,,," in a form and checks that the first listProgramSteps item reads "Dispense 3 µL from Sample 1 to Sample 2". That is 30 % of the 10 µL offline back syringe, not of the host's 100 µL one.